This form's code has accumulated noise that makes it harder to read and keeps producing compiler and analyzer warnings. Several places store a dialog or message box result in a local that is never read. A numeric result is converted to double when it probably already is one. A column header that is already a string gets `.ToString()` called on it. I want these spots cleaned up so the code says only what it means. What the form does must not change: the coordinates it loads, the CSV text it exports, and the dialogs and messages it shows should all stay exactly the same.

Several event handlers in this form show a dialog and assign the result to a `DialogResult` local that nothing reads. This happens in `browseButton_Click` with the `XtraFolderBrowserDialog` object initializer, in the empty-folder check, in the export success and failure messages (`dialogResult` and `dialogResult2`), and in `optionsButton_ItemClick`. Each one raises an unused-variable warning and hints that the result matters when it doesn't. Dropping the assignment and keeping the call as a bare expression statement leaves the behavior unchanged, because the dialog still shows modally.

In the browse handler, the dialog chain probably continues past the initializer with a `ShowDialog` call, and it should still compile as a statement. I need to confirm that nothing later in the method reads the local before I remove it.

In the loader, the longitude and latitude values pass through `Math.Round(Convert.ToDouble(DmsToDecimal(...)), 6)`. `DmsToDecimal` probably already returns a double, which would make the conversion a no-op, and I need to check its signature before removing it. If it returned `decimal`, removing `Convert.ToDouble` would pick the `Math.Round(decimal, int)` overload. That could change the text written into the `StringTable.Get(791)` and `StringTable.Get(774)` columns, for example by keeping trailing zeros. So this simplification only holds if the return type is double. The existing comment still applies: a value the pattern rejects throws, and that ends the load at that line.

In the export loop, `resultsGrid.Columns[column].HeaderText` is already a string, so the `.ToString()` call adds nothing. The one edge case is a null header. With the call, a null header would throw; without it, concatenation appends an empty string. The grid probably never yields null here, but the change at worst makes export more tolerant. The separator from `StringTable.Get(2196)` still follows each header, and the hidden first column is still exported.

I am deliberately not restructuring any of this further, for example by acting on the dialog results or reworking the export into a string builder. The goal is a warning-free cleanup with identical output, and no other files need to change. To pin this down, a test should load a sample line and check that the longitude and latitude columns hold the same six-decimal strings as before. It should also export a small grid and compare the header line byte for byte, including the trailing separator and the hidden column. A manual run should confirm that the browse, options and message dialogs still appear as they did.